In the level setup code that wires followers to their targets, the local variable names don't match the component types they hold. The HorizontalFollower list is called "rigidFollowers" and the HorizontalBodyFollower list is called "horizontalFollowers". This makes the code misleading to read and maintain. The names should reflect what each list contains.

The setup routine walks the level's children by component type and assigns each follower a target. HorizontalFollower instances get fakePlayer and HorizontalBodyFollower instances get playerBody. The names are shifted, though. The HorizontalFollower results sit in a variable called rigidFollowers, and the name horizontalFollowers holds the HorizontalBodyFollower results. Anyone reading the body-follower loop would reasonably guess it assigns playerBody to horizontal followers. That invites mistakes the next time someone touches the targeting.

I'll rename the first list to horizontalFollowers and the second to bodyFollowers, so each name matches its component type. The types queried and the targets assigned stay exactly the same, so behaviour doesn't change. The names are local, so nothing outside this method should depend on them. A quick compile check is enough, and an existing play-mode test of follower targets, if there is one, should still pass unchanged.